After picking a peg in the peg selector, no leg offsets appear until the user manually changes the leg selection. Choosing a peg should show the offsets for that peg's first leg right away, so staking can start without the extra step.

Right now the peg change handler calls RefreshLegCombox first. That sets cmbLeg to index 0, which fires cmbLeg_SelectedIndexChanged, and that handler sets IsRefLegSelected. The very next statement sets IsRefLegSelected back to false. So the leg the handler just chose is thrown away, and no offsets show until the user touches cmbLeg again. The cause is just the order of the two statements. If I clear the flag first and then rebuild the list, the stale leg from the earlier peg is dropped and the new first leg stays selected.

I'm leaving StakingPeg assigned after the rebuild. The leg handler reads the peg through cmbPeg.SelectedIndex, not StakingPeg, so it still sees the right peg. I should confirm that nothing in the leg handler depends on StakingPeg already being updated. One edge case is a peg with no legs: then index 0 may not fire the handler, and the flag should simply stay false. That probably needs a look inside RefreshLegCombox. A test should switch pegs and check that IsRefLegSelected is true with the first leg's offsets showing.